Several presentation-layer views use cryptic, misspelled or misleading local variable names, such as `pro`, `v`, `labe2`, `goToEvaliuateButton` and `crashAppILELayout`. These slow down anyone reading or reviewing the UI code. Rename them to clear, accurate names without changing behaviour.

In this progress view's constructor, the drawing callback reads `Progress` into a local called `pro` and uses it to compute `leftWidth` as the width times one minus that value. Later a `Grid` named `v` wraps `_mainView` and becomes `Content`. Neither name tells a reader what the value is, and the comments above already talk about "Progress", so `progress` and `grid` match them. The same problem shows up in sibling views. Some names are wrong rather than vague: `relativeLayout` is actually a StackLayout, `headerLabel` is a ListButton, and `crashAppILE…` holds layouts built by the NRE factories. Others are typos or carry leading underscores on locals.

This is a pure local rename. The arithmetic, the Inflate and X-shift logic, `_mainView` and the `PropertyChanged` hookup all stay the same. I should check that each new name doesn't shadow a field or an existing local in scope, which would be easy to miss with names like `progress` or `grid`. No new tests are needed. Existing rendering behaviour should be unchanged, and a build confirms every use was renamed consistently.